The 64-bit registry helper used by setup is unreliable. Keys it creates disappear on reboot. Reading a string value that doesn't exist or isn't a string returns an empty or garbage string instead of null. Setting a value writes it with the wrong type. Delete operations report success even when the underlying API fails. Deleting a whole tree can fail silently. HKEY_CLASSES_ROOT can't be addressed by name, and an exception in SetRegKeyValue64 isn't reported as failure. Installers depend on these results, so the helper must persist keys and return honest results.

Right now the key-creation path calls RegCreateKeyEx with RegOption.Volatile. Volatile keys live only in memory and are discarded at shutdown, so anything setup writes this way vanishes on the next boot. That is never what an installer wants. I am switching it to RegOption.NonVolatile rather than adding a parameter, because none of the callers I know of want volatile keys. It is still worth a quick search to confirm nobody relies on the old behaviour.

The two string-read functions call RegQueryValueEx and ignore its return code. They then unconditionally return lpData.ToString(). When the value is missing, the call fails and the caller gets an empty string indistinguishable from a real empty value. When the value is a DWORD or binary, the buffer holds meaningless text. I will check that the call returned zero and that lpType is REG_SZ or REG_EXPAND_SZ, and otherwise return strResult early. strResult is still null at that point, which gives callers a clear "no such string value". Callers that compared against empty string probably need a look, since they will now see null.

The value-setting path computes lpType as the passed dwType plus one. That shifts every type to its neighbour, so a requested REG_SZ is stored as something else. The off-by-one has no justification I can see, so lpType should simply be the caller's type.

All the delete helpers follow the same pattern. They open the key, check that result, and then ignore whatever RegDeleteKey, RegDeleteKeyValue, RegDeleteValue or RegDeleteTree returns. I will make each return -1 on a nonzero status, matching the existing convention for a failed open. DeleteRegTree also opens its key with only Write access. RegDeleteTree needs more than that, because it has to enumerate and delete subkeys, so I will open with AllAccess while keeping WOW64_64Key for the 64-bit view. Asking for broader access could make the open itself fail for an unprivileged caller. That is acceptable here, because that open failure is already reported as -1.

The hive-name lookup knows only HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER, returning UIntPtr.Zero for anything else. I will add HKEY_CLASSES_ROOT so setup steps and tests can target COM registration under ClassesRoot. The catch block in SetRegKeyValue64 only writes a debug line and then falls through, so an exception can look like success. It should return -1.

For tests, a created key must still be readable with the right type after reopening. Reading a missing value, or a DWORD value through the string reader, must yield null. Each delete on a nonexistent target must return -1. DeleteRegTree must actually remove a key that has subkeys. A ClassesRoot lookup by name must resolve.